The guild manage panel keeps its own private copy of the member's authority type, taken once when Init runs, and exposes it through a getter. That copy can drift from the real authority. The panel should stop holding and serving authority state, leaving a single source for it.

UIGuild_Manage.Init receives an eGuildAuthorityType and stores it in m_eAuthType. The only other thing that touches the field is the public AuthType getter. The stored value is fixed at Init time, so if the player's rank changes after the panel opens, anything reading AuthType gets a stale answer. Keeping the authority in two places invites exactly that mismatch. I could refresh the field on every rank change, but that means more wiring to keep a duplicate in sync. Dropping the field and the getter is simpler.

I keep Init's parameter so call sites don't break. The parameter just goes unused here for now. Callers that read AuthType have to be switched to the authoritative source, probably in UIGuild_Main, and I need to search the project for every use of the getter. A check should confirm the manage panel still opens, and still shows the own guild or the recommend lists correctly, without the field.